Several layout and setup routines in the main window use local names that say the wrong thing. The done panel's three button widths are called `panW`, `btnW` and `btn1W`, every other toolbar button reuses `panW`, the mascot's width is `segMethodW`, the right column's running y is `idd`, and the GPU list is `dml`. The note label's height also borrows a column-gap constant. Readers have to trace each value to learn what it is, which makes layout changes error-prone. The names should match what they hold, and the on-screen layout must not move by a single pixel.

The top bar layout places buttons from the right edge inward. The done panel holds again, play and open-folder buttons, but their widths live in `btn1W`, `btnW` and `panW`. Nothing in those names tells me which is which, and `panW` suggests the whole panel, while the actual panel total is `panWTotal`. Then the enhance, cancel, pause and preview blocks each declare their own `panW` for one button. Each block scopes its own copy, so nothing breaks, but a search for `panW` lands in five places that mean five different things. The mascot's width is stored in `segMethodW`, a name that has no link to the mascot at all.

I mean to name each width after its button: `againW`, `playW`, `openW`, with the panel total as `doneW`, and `enhanceW`, `cancelW`, `pauseW`, `previewW` for the single buttons, and `mascotW` for the mascot. This fits the names already in that method, such as `detailsW`, `statLeft` and `statRight`. It beats pulling all the widths into fields or one shared helper. That would change structure for a problem that is only about naming, and the per-block S(...) values are easier to tune where they sit. The comment above the done panel names the total, so it has to say `doneW` too.

In the settings layout, the right column tracks its y position in `idd`, next to `rightX` and `rightW`. Calling it `rightY` makes the pairing obvious and makes the final `Math.Max(y, rightY)` read as "taller of the two columns", which is what the comment there claims. In the GPU setup, `dml` is just the list of display strings handed to `_cboGpu.SetItems`, so `items` is enough. The cap `Math.Min(discrete, items.Count - 1)` keeps the same meaning.

The note label's height uses `S(COLGAP)`. A column gap constant has no business setting a label height, and the About dialog, which also needs to be changed, passes it as a line height too. I'll write `S(20)` directly. That only keeps the layout identical if `COLGAP` is 20, so I still need to check its value before I commit to the literal. The other places that use it for gaps should stay as they are. The same cleanup probably belongs in the sibling files: the letterbox animation's `cube`, which is really the bar height, the About dialog's `rm` for a mascot view, and the account dialog's `bub`, `bma` and `bso` buttons.

Edge cases are all about collisions. The set-card block later declares its own `btnW = S(84)` in a separate scope, which is part of why I avoid reusing `btnW` for the play button. `mascotW` sits beside the `_mascot` field without shadowing it, and `rightY` must not clash with any existing local in that method. `items` must not shadow another local in the GPU routine either. The compiler will catch real clashes, but a rename across the same scope could quietly bind to the wrong variable, so I'll read each block after renaming.

A test should pin down that bounds stay exactly the same. Laying out the main form at scale 1 and at a higher DPI scale, once with the done panel visible and once with enhance, cancel, pause and preview visible, it should record each control's bounds plus the `_note` bounds and the computed content height. All of those values must match before and after the rename. The GPU combo should still list "index  —  label" entries and select the capped index.